The diligence allowance screen saves its computed results per person for a year, month and period, but it gives no way to look back at a saved run. Users cannot pick a past run and see its stored results. They also cannot narrow the grid to a range of grouping values or employee codes the way the sibling allowance screen allows. Add a way to list the runs that have saved results for the logged-in company, with the latest year first. Picking one should show its stored rows, and the scope options (all, group range, employee range) should refresh the grid when changed.

Today the form computes and saves rows into TAP_DiligentEvtelor and then shows the "saved" message box. Nothing in this area of the code reads those rows back. The radio buttons rdb_All, rdb_Cm1 and rdb_IDEmp and the range combos mccS_Cm1/mccE_Cm1 and mccS_Emp/mccE_Emp exist on the form, but I don't see handlers here that act on them, so changing the scope probably does nothing. The fix is a read path modelled on the sibling allowance screen, which works this way according to my doc comment.

I'm writing three pieces. LoadNavigation lists the distinct Y_, M_, P_ triples from TAP_DiligentEvtelor. It joins to PNT_Person so it can filter on CompanyID, and orders by Y_ descending, then M_, then P_. It binds the list to GridEX1 and puts the row count in StatusBarPanel5. CkloadData takes the current row of the Navigation table through the BindingContext and writes it into ccmYear, mccMonth and ccmPeriod, then reloads. Load_DataOption builds the person query. It uses the shared LoginTime.sqlPersonName, sqlForm and L_Wh fragments, inner joins TAP_DiligentEvtelor on person, period, year and month, and adds a scope clause. It then binds to gexPerson.

The scope clause follows the existing pattern. For a group range, rdb_Cm1 must be checked and mcc_SelectGroup must have a value greater than 0. The column name is then built as "Cmb" plus that value plus "ID", and the range uses Val of the two combo values. For the employee range I compare PersonCode as text between the two trimmed codes, and double any single quote. If no group is chosen under rdb_Cm1, I exit early rather than load everything. With rdb_All, no extra clause is added.

Wiring is in setOptinClick. It adds one shared Click handler for the three radios and one CloseUp handler for the four combos. The CloseUp handler reloads and then ticks the radio that matches the combo's Name. It calls Load_DataOption before it sets Checked, so the radio state at load time is the old one. That ordering matters. I'm keeping it consistent with the sibling screen for now, but I need to look at whether the sibling reloads again once the radio flips. Whoever builds the form still has to call setOptinClick, probably from Load, and has to hook GridEX1's row selection to CkloadData. I need to check that ds_Navigation, da_Navigation and the grid and status panel controls are declared in the designer.

There are some edge cases. CkloadData exits if the Navigation table is missing or empty, so a company with no saved runs doesn't throw. The year is rebuilt as January 1 of Y_ because ccmYear is date-valued and only .Year is read back. Clearing the TAP_DiligentEvtelor table sits in a Try, because the table doesn't exist before the first load. The FileSystem.Reset calls follow the existing habit in this codebase.

A test should cover several things. It should save a run, load the navigation list and check that the run appears only for its company, with years in descending order. Selecting it should fill the year, month and period boxes and return exactly the rows stored for that triple. Each scope option should be checked too: "all" returns every person with a row, a group range keeps only members in range, and an employee range keeps codes between the bounds. An empty group selection under the group option should leave the grid as it was.